Several names in the save viewer say the wrong thing. `new_DTB_crypt` decrypts, but its name doesn't say so. `HeaderGenerator` builds every CSV line of the export, not only the header. A `littleEndian` flag in the score import really means "this is a Wii record." Rename these so callers and tests read correctly. Behaviour must stay exactly the same.

Today `new_DTB_crypt` takes the first 4 bytes as the key, drops them, and returns the decrypted rest. Its doc comment already calls it the inverse of `DTB_encrypt`, so `DTB_decrypt` is the honest name. It also pairs with the encrypt call the tests already use. `HeaderGenerator` is called for the header array and then for every score row in `exportTable`. So I'll rename it `CsvLineGenerator`, rename its parameter to `fields`, and make the local `rows` array `row`, since it holds one line. In the import loop, a 470-byte record sets `littleEndian`, and that flag is passed to `BytesToScore`. The nearby comment calls it "the 470-byte Wii record," so I'll call it `isWiiScore`. What `BytesToScore` does with that argument still needs a look to confirm the new name fits.

These are pure renames. I'll leave bodies alone, including the quirk that `CsvLineGenerator` quotes fields in place in the caller's array. Both public methods are called from the tests, so the tests need updating in the same step. Renaming them is enough. The existing assertions already pin round-trip decryption, the 4-byte key prefix, and the quoted "b,c" line with its trailing comma. Any leftover mention of the old names, like the comment in the score-section parsing, needs the same rename.